The attack table script uses throwaway names that hide what the values mean. The critical-hit roll is called `TempRandom`, and both skill methods take a parameter called `Temp_int`. In the beginner attack skill that value is a percentage of the player's attack damage, while in the archer's stun skill it is the final damage number. Sharing one meaningless name makes it easy to pass the wrong kind of value when calling these skills or balancing them. I'd like names that say what each value is. Damage numbers and critical-hit behaviour must stay exactly as they are.

Today the critical check draws an integer with `Random.Range(0,100)` into `TempRandom`. When `Critical_Chance <= TempRandom`, the damage is the plain sum of `Attack_Damage`, `Life_and_Death_AddDamge` and `Combo_AddDamage`. When `Critical_Chance > TempRandom`, `Big_Text` is set and that sum is multiplied by `Critical_Index`. `Attack_of_Beginner_Skill(int Temp_int)` scales `Attack_Damage` by `Temp_int * 0.01f`, so the argument is a percent. `Shadow_in_the_heavens_Skill(int Temp_int)` assigns `Temp_int` straight to the prefab's `Attack_Damage`, so that argument is an absolute damage value. The names are the whole problem. The logic is fine, but a reader can't tell the two parameters apart, nor that the random number is a roll compared against a chance.

I'll rename the local to `Critical_Roll`. For the parameters I'll use `Damage_Percent` in the beginner skill and `Skill_Damage` in the stun skill, so the unit difference shows in the signature. I'm keeping the project's existing Capitalized_Underscore style rather than switching conventions partway through one file. I'm not restructuring anything here, for example folding the repeated `GetComponent<Player_AttackPrefab_Script>()` calls or the duplicated damage sum into a helper. Those are fair cleanups, but they would mix behaviour-risking edits into a pure rename.

The rename changes no types, no method names and no public fields. Positional callers and any string-based Unity messaging by method name are unaffected. The one thing to check is whether any caller passes these arguments by name (`Temp_int:`), which would break compilation. I expect there are none, but I'll search the project. The `0.01f` scaling and the `(int)` truncation stay exactly as they are.

Because nothing behavioural should change, a test should pin the existing semantics. With the roll fixed at or above `Critical_Chance`, damage equals the plain sum and `Big_Text` is untouched. With the roll below it, `Big_Text` is true and damage is the sum times `Critical_Index`, truncated. The beginner skill at 150 should give `(int)(Attack_Damage * 1.5f)`. The stun skill should pass its argument through unchanged. A clean compile of every caller is the other check.